When InsertSyntaxBoxText inserts text into a SyntaxBoxControl in the middle of a line, the caret ends up in the wrong place. It lands at a column equal to the text's length, not just after the inserted text. The caret should land right after whatever was inserted, wherever on the line the insertion happened.

Right now InsertSyntaxBoxText deletes the selection and inserts aText at the caret's column and line. It then sets the caret to a TextPoint whose column is simply aText.Length. That is only correct when the insertion column was 0, and the existing comment admits this assumption. Anywhere else on the line, the caret jumps back to an unrelated column.

The fix is to capture the caret column once, after the selection is deleted and before the insert. I then pass that value to InsertText and set the caret to that column plus aText.Length. I capture it up front rather than re-reading Caret.Position.Column afterward, because InsertText may move the caret itself, and I don't want to depend on whether it does. The line is still read from Caret.Position.Line after the insert, so I should check that InsertText doesn't change the line. Multi-line text is an edge case this column arithmetic doesn't handle, and it still needs a look. The comment has to be rewritten to match the new behaviour. A test should insert at a non-zero column and assert that the caret column equals that column plus the text length, and also cover insertion at column 0 and replacing a selection.